Throwable weapons, like melee weapons and explosions, are supposed to stay silent while the player is on the main lobby page. Their lobby check compares the UI manager's current page to a game-state value, not to a UI page. Throw and hit sounds should be muted exactly when the main lobby page is showing.

Today `ThrowObject` plays its `ActiveSND` when launched and its `HitSND` on impact, but only if `UIManager.instance.GetCurrentPage` is not `GameManager.GameState.LOBBY`. `GetCurrentPage` now reports a UI page, and the lobby is `UIMain.UIPage.page_Main`. Comparing it to a `GameState` value either no longer compiles or never means "we are in the lobby". I'll compare against `UIMain.UIPage.page_Main` in both places, the same comparison `UIPopupManager` uses for its lobby checks. I won't try to work out the game state from `GameManager`, because "lobby" here is a UI-page idea.

The launch check keeps its guard that `ActiveSND` is not null. The hit check keeps its existing form. `Weapon` and `WeaponExplosion` get the identical swap. Other lobby sub-pages such as character select are not `page_Main`, so sounds will probably play there. That behaviour needs a look. A test should confirm throw and hit are silent on `page_Main` and audible on another page.